Closing a selected tab in the SuperTabControl misbehaves when the control is data-bound through ItemsSource, and a close event bubbling up from a tab in a nested SuperTabControl is wrongly handled by the outer control. After a close, the next tab should be selected correctly, and each control should react only to its own tabs.

Right now OnSuperTabClosedHandler casts e.Source to SuperTabItem and passes it straight to OnSuperTabClosed. Because the closed event is routed, a tab closing inside a nested SuperTabControl reaches the outer control too, and the outer control then runs its reselect logic for an item it does not own. I can check ownership with ItemContainerGenerator.IndexFromContainer. A negative index means the container is not ours, so I return early. A null item still falls through, and OnSuperTabClosed already ignores null.

The second problem is that OnSuperTabClosed assigns the TabItem container returned by FindNextTab to SelectedItem. With ItemsSource, SelectedItem has to be the data item, not its container, so I map the container back through ItemFromContainer. A null result from FindNextTab still clears the selection. Tests should cover closing a selected tab in a bound control, where the next data item ends up selected, and closing a tab in a nested control, where the outer selection stays unchanged.